When a player moves to a new era, the town art for that era never loads: the user resources report ready without it. The era's town art should be loaded, and ready only once it is, without throwing if the same level is requested meanwhile.

LoadCurrentUserResources calls LoadTownResources(townLevel) as a plain method call. LoadTownResources is an iterator, so that call only builds the enumerator and never runs it. The town art for that level is never created or cached, yet m_IsReady still turns true a frame later. The fix is to run it as a coroutine and wait on it with yield return StartCoroutine. Then IsReady follows the town art by one frame, and I update the comment to say so. Firing it off without waiting would load the art, but IsReady would still come too early.

Once the loader really runs, a race becomes live. LoadTownResources waits a frame before storing its entry. If GetTownResources caches the same level during that frame, the Add throws. I check ContainsKey and keep the entry that is already there, rather than overwriting it. A test should start LoadCurrentUserResources for an era past the tutorial's eras 1 to 3, such as 4, and require that the town resources for level 4 count as loaded within a short bound.